Reopening a .cal calibration from the recent-files menu loads it as if it were a full 32768-byte ROM image. Only the Open dialog handles .cal files correctly. Also, importing a calibration into the tune leaves the status bar showing the old title, version and final multiplier. Every way of opening a file should treat a .cal the same, and the status bar should match the tune after an import.

Today the Open dialog handler checks the extension itself. It sends a .cal to method_66 and everything else to method_62, whose summary says it reads the whole 32768-byte image. Any other caller of method_62 skips that check, and the recent-files click is probably one of them. So a .cal picked from the recent list is read as a .bin. I could copy the extension test into the recent-menu handler, but then every future caller would need it too. It is cleaner to move the test into method_62 itself. When the lower-cased extension is ".cal", it hands off to method_66 and returns. Otherwise it reads the whole image. The dialog handler then just calls method_62.

ImportRegion writes the file into the tune as one undo step, closed by method_153. A calibration region can carry a new title and version, but nothing refreshes the status bar. After method_153 I'll call method_26 with ReadText(Definition.RomTitle, 16), which is probably what opening a file does to fill the status bar. Tests should check that reopening a recent .cal gives the .cal's name from GetRomName. They should also check that importing a region with a version byte of 'N' puts "N" in statusRomVersion.